Stimuli are only registered in the sorted ID list when a "Stimulus_DisplayID" element is present after "Stimulus_ID", so files without it load unregistered stimuli. The location is also ignored when the element is named "Location" rather than "Stimulus_Location". Both forms should load correctly.

Right now the stimulus gets its ID only in the "Stimulus_DisplayID" case, which calls ProjectLoader.loader.SortedStimuliIDs.Add with the Stimulus_ID already held and never reads that element's content. The "Stimulus_ID" case only stores the string. A stimulus whose XML has no display-ID element therefore never gets registered. I'll also register in the "Stimulus_ID" case, right after reading the string. Both places will be guarded by ID == 0 so a stimulus that has both elements is added only once. That relies on 0 meaning "not yet registered", which probably holds for Add's return values, but I should confirm it.

If the display-ID element comes before "Stimulus_ID", it would still register with an empty Stimulus_ID, and the guard would then block the proper registration. That ordering still needs a look. Separately, "Location" becomes an alias for "Stimulus_Location" and fills this.Location the same way. Tests should cover three cases: a file with only "Stimulus_ID" registers exactly once, a file with both elements registers once, and a "Location" element populates Location.